The code still targets the old Microsoft.Practices.Unity namespace, so it no longer builds against the current Unity container package that the rest of the solution is moving to. It needs to compile against the newer Unity, so the tool manager can be hosted and tested headlessly.

This file imports Microsoft.Practices.Unity, the namespace the old Unity container package used. Other parts of the solution are switching to the newer Unity package, and the new host and test code import plain Unity. With that package, the old namespace doesn't resolve, so I change the using to Unity. The container API this file relies on probably keeps the same names, but any extension methods that moved or were renamed still need a check as I build.

While in the imports, I also remove the using for QualeRa.Infrastructure.Services.ToolManager. It looks unused here, and since the search view model now needs an alias to disambiguate ViewModelBase, cutting stray namespaces probably avoids similar ambiguities. The real test is that the solution compiles, and that the existing and new search tests still resolve their types through a Unity container.